The receive-code editor reaches the device's protocol string, carrier type and ASCII flag only by first casting the device to SerialType, and it does this at every use. That ties the whole editor to one concrete device class. A device held there that is not a SerialType would probably fail with a cast error while decoding or building a code. The repeated casts also make the branching hard to read. The editor should work with whatever device it is given through its declared type. The codes it builds and the way it reads them back must stay exactly the same.

Right now, every place in this editor that needs device information writes ((SerialType)mDevice) first. That covers mProtocolAsString, CarrierType and IsAsciiProtocol. The decoding side uses these to choose a branch. IPASCII versus other IP protocols decides where the OFF and ON power values sit. RS232 switches power decoding to the table-indexed scan. IPHEX checks for the 0x08 volume marker at DELIMITER_BYTES_CNT. The building side passes mProtocolAsString into every ReceiveCodePart it creates except the RS232 SRC part: STRING, SAMPLE, ZONE, SRC, PWR and VOL. It also uses CarrierType and the IPASCII check to pick 0xFF or 0xFE for wildcard cells, and IsAsciiProtocol to decide how "?" cells are treated.

All three members have to be reachable from mDevice's declared type without the cast. If they weren't, my cleanup would not compile. So the cast adds nothing for member lookup. What it does add is a runtime demand that the object really is a SerialType. I still need to check what type mDevice is declared as and which device classes can end up in it. If the declared type is a base or interface that other devices also implement, each of these casts is a place where such a device would throw InvalidCastException. The catch blocks would then swallow that or report it as a generic error. If mDevice is already declared as SerialType, the casts are just noise. Either way, removing them is correct.

I could add a single typed local or a property that does the cast once. That would still tie the editor to SerialType, though, and keep the same failure mode in one spot. Accessing the members through mDevice directly is simpler. It also lets any device whose type exposes these members work here. Changing the declared type of mDevice is a wider change that would touch other files, and it isn't needed.

Behaviour has to stay the same everywhere else. The comparisons against the strings "IPASCII" and "IPHEX" stay as they are, and so do the comparisons against CarrierType.RS232. The SRC part for RS232 keeps its hard-coded "ASCII" protocol string. I'm not touching that. Member hiding could be a concern: the members might be redeclared with new on SerialType, so reading through the base type would return a different value. I should confirm they are the same members and not shadowed ones. Otherwise dropping the cast would quietly change which protocol string ends up in the codes.

No other file needs to change, as long as the declared type already carries these members. I should also search this file for any leftover (SerialType) casts on mDevice outside the regions I'm editing, so the editor is consistent. Those would sit in other handlers that read the same three members.

A test should build each part type (signature and sample, zone, source, power, volume) for an RS232 device, an IPASCII device and an IPHEX device. It should assert that the protocol string stored in each ReceiveCodePart and the wildcard byte in the signature (0xFF or 0xFE) are unchanged. For decoding, a saved power code should be read back with the OFF value and the ON value in the same positions. An IPHEX volume code with the 0x08 marker should still be recognised. If any device class other than SerialType can be assigned to mDevice, a test should open and save a code with it and show that no cast exception occurs.